In the dashboard zone's local element dictionary, the "anchored-zones" child element is registered with a generic list type instead of its element wrapper type. Typed lookups for that child therefore return the wrong type. It should resolve to its own element type, the same way "zone" does.

BuildElementDictionary registers two child names. "zone" maps to DashboardZone, the single element type. "anchored-zones" maps to IList<AnchoredZonesLocalType>. The comment says lookups through LocalElementsDictionary return whatever type is stored, so this entry decides how the child is typed. The dictionary pairs an element name with a concrete XML-backed class. A collection interface is not a type that can wrap an XElement, so anything resolving "anchored-zones" through this table probably gets a type it cannot instantiate or cast to.

The fix is to store typeof(AnchoredZonesLocalType) so it matches the pattern of the "zone" entry. I also want to rewrite the comment so it no longer says the list type is stored on purpose. The list-typed property for repeated children may still exist elsewhere, but that is separate from this name-to-type registry. A test should look up "anchored-zones" in LocalElementsDictionary and assert it yields AnchoredZonesLocalType. A second assertion should confirm "zone" still yields DashboardZone.